The CapSure3, Main, Cloud and CVL configuration data have no place for a checksum. A checksum stored with a configuration is lost when it is loaded or saved, so nothing can check that a configuration is intact. Each of these four configurations should read and write its checksum alongside its other settings.

Today ConfigData_CapSure3, ConfigData_Main, ConfigData_Cloud and ConfigData_CVL expose only their connection and feature settings, such as RemoteIP, RemotePort, ListeningIP and AggType. A checksum entry in a stored configuration has no property to bind to, so it is probably dropped on load and missing on save. I am adding a string property named `checksum` to each of the four classes. The lowercase name probably has to match the key used in the stored data. The base class now lives in SellaLin.Configuration.Base, so the using directive must point there or the file will not compile. The classes themselves stay in sydeNia.Configuration.

One could put the property once on ConfigData instead. That base is in the shared SellaLin namespace, though, and changing it would touch every other configuration type that derives from it. So I keep the property on these four classes. A configuration without a checksum should still load, with the property left null. How the checksum is computed and checked is not part of this file and still needs a look. Tests should pin down two things for each of the four types. A stored checksum must survive a load and save round trip unchanged. A file without one must load without error and leave the value null.